The generated ModelSerializer code does not build against the protobuf runtime this project references. Every place that writes a varint field header, or checks for packed varint sub-values while reading, names the wire type as WireType.Varint. The WireType enum we use probably spells that member differently. The result is compile errors across all the serializer partials, so none of the message types can be serialized. The code needs to compile again, and the bytes it writes and reads must stay exactly the same, because the other side of the protocol expects the current encoding.

The serializer partials write int32 fields in one repeated way. A field either has a Specified flag that is checked first, or it is written every time. Then WriteFieldHeader is called with the field number and WireType.Varint, and WriteInt32 follows. The readers use the same name in ProtoReader.HasSubValue(WireType.Varint, source) when they walk a packed block of ints inside a length-delimited field, for lists like vecShuaTask and intList. The enum writers for MateState, VipLevelType and AwardState also write their header with WireType.Varint before the mapped integer.

As far as I can tell, the WireType enum in the runtime we compile against calls this member Variant, not Varint. So every one of these references is an unknown member, and the build stops there. Nothing in the serialization logic is wrong. Only the identifier is wrong.

I could add a Varint alias to the enum, or move to a runtime version that uses the Varint spelling. Adding an alias means editing library code that we don't own, and it would be lost on the next update. Upgrading the runtime is a much bigger step. It could bring other API differences into code that calls ProtoWriter and ProtoReader directly, such as AppendExtensionData, StartSubItem, EndSubItem and ThrowUnexpectedSubtype. The smallest correct fix is to use the name the runtime already exposes, WireType.Variant, at every call site. I'll leave the prose comments alone. Comments like "varint gives header byte 08" or "300 takes two bytes (0xAC 0x02)" describe the encoding, not the identifier, and they stay true.

The rename must not change the wire format. Variant and Varint are two names for the same varint wire type, so the header byte is still (field << 3) | 0: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3. WriteInt32 still sign-extends negative values to ten bytes. The Specified guards, the ascending field order, the unpacked writing of lists and the final AppendExtensionData call all stay as they are. The packed-read loops keep their structure too: HasSubValue still stops at the end of the length-prefixed block, and EndSubItem still checks that the reader sits exactly at the block boundary.

The name appears in many files besides this one: the writers for shop items, buttons, source entries, titleInfo, labelRedPointInfo, the treasure messages and sMountBossInfo, plus the read paths. I need to find every occurrence across the project, including files I'm not editing by hand right now. A single leftover reference keeps the build broken. Reader code that compares source.WireType against the varint case, if there is any, needs the same treatment. When I'm done, a project-wide search for WireType.Varint should find nothing.

A test should first confirm that the project compiles. Then it should pin down exact bytes so that a silent change to the wire type would fail loudly. A message with nDay = 5 should serialize to 08 05. A zeroed sMountBossInfo should produce 08 00 10 00 18 00 20 00. A negative int32 field should take ten bytes after its header. Round-tripping a packed int list through the HasSubValue loop should return the same values, and a zero-length packed block should add nothing. Checking the MateState enum writer for values 0 to 3 would cover the enum paths as well.